When the station starts in POS mode, two things go wrong. First, the till hand-over dialog pops up every time, even when today's hand-over for this till has already been done. Second, the interface language is never set, because POS mode skips the login screen. The hand-over should be asked only when the till has none for today. POS mode should also use the language the last login chose, so cashiers are not interrupted or shown the wrong language.

POSGiris reads the stored POS settings: company, database, branch, till code and ID, and the user. It loads the cashier's role and rights through frmLogin2.Yetkiler, then always builds a POSDevir form and returns whether ShowDialog gave OK. Nothing checks whether a hand-over already exists for the till today, so a restart asks again. Genel.Dil and AD_Global.Lang are probably set only during login, and POS mode never shows the login, so the language stays at whatever default those fields have.

I'll add a static check on POSDevir, Kontrol, that says whether the current till already has today's hand-over. POSGiris should short-circuit on it and show the dialog only when it returns false, so a cancelled dialog still returns false. The check belongs in POSDevir rather than inline here because the form already owns that query. It probably relies on GlobalDegiskenler.POSKasaID, which is set just above. For the language, I read the "Dil" setting that frmLogin2 keeps and map anything other than "EN" to "TR", so a missing value falls back to Turkish. I need to confirm the login actually saves that key. Tests should cover three cases. With an existing hand-over today, POSGiris returns true without showing the dialog. Without one, the dialog appears. A stored "EN" yields English.